The civic district menu subscribes to the camera's zoom-changed event and never unsubscribes. After the menu is destroyed, the camera controller still holds its handler, so zooming can call into a dead object and keeps it from being released. The menu should stop listening once it is destroyed.

Right now CivicDistrictMenu gets the PanZoom instance and attaches ZoomChanged to OnZoomNormalizedChanged. It removes the handler before adding it so a repeated setup can't double-subscribe. Nothing ever detaches the handler, though. The PanZoom probably outlives individual menus, so every destroyed menu stays reachable through its delegate, and ZoomChanged can run against destroyed Unity components. The remove-then-add trick only guards against double subscription. It does nothing for teardown.

I'll keep the PanZoom reference in a field when subscribing and unsubscribe in OnDestroy. I need the null check because OnDestroy can run on a menu whose setup never ran, and then there is no reference. KeepDistrictMenu and ProducerDistrictMenu have the same leak, so they get the same treatment. A test should destroy a menu, raise a zoom change, and confirm the destroyed menu's handler no longer runs. It should also destroy an uninitialized menu and confirm nothing throws.